On boot, the game should send a one-time device report (operating system and similar) through analytics and never repeat it on later runs. A saved progress string that is corrupt or cut short should make the game start with empty progress and report an error to analytics. That error report should carry the stack trace of the load, so broken saves can be traced in the field.

The test already boots the game twice against the same save folder and checks that completed levels persist. I want it to also check what lands in the offline analytics queue file, GUA-offline-queue.dat, inside that folder. The device report should be queued exactly once across both boots, so the test asserts a single queued hit containing ea=operatingSystem. That means the sending code probably has to remember that it already reported, likely in persisted prefs, rather than firing on every boot.

For the corrupt-save case, I write a truncated JSON string to keyPlayerProgress and boot again. The loading path, which seems to end in PlayerController.FinishLoad, has to catch the parse failure and fall back to empty progress instead of throwing. It then reports an exception hit with the message prefixed "(Error)", and the stack text must include FinishLoad. The test pins all of this down: HasCompleted(first) becomes false, and exactly one URL-encoded exception hit with that message and FinishLoad in its stack is queued.